Deleting a scan can fail to clean up its packages. When a package's stored repository references list that scan's id among others, the cleanup shrinks the scan-id list inside the package's JSON repository data, and EF's change tracking throws on that. Scan deletion then leaves stale references behind or errors out. The wanted result: every package that only belonged to the deleted scan is removed, and every other package loses just that scan id. Repositories left with no scans are dropped and the package's last-updated time is refreshed. The merge-on-save path for packages has the same tracking problem and needs to keep working.

Today `CleanupPackagesForDeletedScan` loads every package whose `Repositories` contain the scan id. It removes the id from each reference's `ScanIds` and drops references whose list becomes empty. Packages with no references left are removed; the rest get `LastUpdated` bumped. Then it saves. The `Repositories` collection is stored as a jsonb column on the packages table. EF's change tracking for that JSON owned collection breaks when a nested primitive list gets shorter, so the save fails in exactly the case this method exists for. The save path when `MergeWithStored` is set has a related hazard: it loads the stored package tracked and then mutates its JSON collections through `MergeInto`.

For the cleanup I'd rather not fight the tracker. I'll do the work in SQL directly on the jsonb column, in two statements inside one transaction. First, delete packages that contain the scan id and have no other scan id in any repository. Second, update the remaining packages that contain the scan id. Each repository's `ScanIds` gets rebuilt without the id, repositories with no other scan are filtered out, and the original order is kept via `WITH ORDINALITY`. `LastUpdated` is set to a `DateTime.UtcNow` captured once. The containment test `@> jsonb_build_array(jsonb_build_object('ScanIds', jsonb_build_array(...)))` matches the LINQ `Any/Contains` filter and can probably use a GIN index if one exists. The delete runs first, so the update never has to produce an empty array. Even so, I'll wrap the aggregate in `COALESCE(..., '[]')`, because `jsonb_agg` over zero rows gives null. Everything goes through `ExecuteSqlInterpolatedAsync`, so the scan id is passed as a parameter. I'll add a comment explaining why this is raw SQL.

I considered detaching entities or replacing the list instead of mutating it. That still depends on how EF diffs JSON collections, and bulk SQL also avoids loading every affected package.

For the merge path, I'll load `stored` with `AsNoTracking`, merge into it, and call `context.Packages.Update(stored)`. That marks the whole entity modified, and EF writes the full JSON value instead of computing a diff of the collection.

The table and column names (`packages`, `"Repositories"`, `"ScanIds"`, `"LastUpdated"`) must match the actual mapping; I should check the model configuration. Tests should cover these cases against a real Postgres:
- a package referenced only by the deleted scan is removed;
- a package with a repository holding two scans keeps that repository with one scan;
- a package with two repositories, one holding only the deleted scan, keeps only the other, in its original order, with a newer `LastUpdated`;
- unrelated packages are untouched;
- a merged save into an existing package with shorter lists succeeds.